Enemy, trap and boss projectiles are each set up by their own near-identical helper, spread across the scene-building code. The acid balls, boss magic balls, golem and beetle shots, statue fire balls, the paralysing bullets and the homing balls each have a separate copy. Their tags, bodies and trigger boxes have already drifted apart, and any fix has to be made in several places. I want one shared way to build these shots. Every existing shot must keep its current name, tag, collider size, gravity, launch behaviour, fire flag and speed, so that nothing in play changes.

Right now this file's Shot(name) builds a Prefab with Rigidbody2D and AcidBall. It tags it EnemyAttack, sets gravity 0 and gives it a 0.5 trigger box. HomingBall() builds a PersecutorBall prefab with a 0.6 box, a Ball child, nine Animator tails and Velo fixed at 4. CapturingShot() starts from Shot("ParalyzingBullet"), untags it, and adds ParalyzingBullet, a trigger circle and a spinning centre with two flames. Elsewhere there is more of the same. The boss file has MagicBall(name), which is a Template with a 0.6 box. BossesOne has its own nested Shot(name, gravity, setVelocity). The statue code has Ball(name, fire). The TriDemonCetro setup builds its paraliser and a Velo 6 persecutor by hand. These are all the same recipe with small differences: box size, gravity, whether AcidBall sets the velocity, whether it bursts in fire, homing speed, and whether there is a box at all.

I'll split the recipe into two layers. The base layer is a template that is tagged EnemyAttack and has a Rigidbody2D with a chosen gravity. It gets a square trigger box of a given size, or no box when the size is 0, because the cetro's paraliser uses only a circle. On top of that, Shot adds AcidBall with NotSetVelocity and Fire from optional parameters. Its defaults are size 0.6, gravity 0, setVelocity true and fire false, since most callers elsewhere use exactly that. HomingBall takes the speed, so the mage keeps 4 and the cetro keeps 6. Capturing becomes a decorator on an existing shot rather than a builder. The mage wraps an AcidBall-driven shot, so it still flies straight. The cetro wraps a bare template with no AcidBall and no box, which is what it has today. I could instead have one big function with a flag per variant, but that would just move the drift into the flags. Composing the pieces keeps each difference visible at the call site.

The shared base uses Template, as MagicBall and Ball already do, rather than Prefab. Template is now used for all shots. I still need to check that the enemy-level shots (AcidBall, BatAcidBall, ParalyzingBullet, PersecutorBall) still resolve and get registered the way their spawners expect.

Several defaults have to be preserved on purpose. The default box grows to 0.6, so the spitter's AcidBall, the bat's BatAcidBall and the mage's ParalyzingBullet must pass 0.5 explicitly to keep their current size. The mage's ball is Untagged today, but the base layer tags EnemyAttack, so I set it back to Untagged after Capturing. The names AcidBall and BatAcidBall must not change, because PlayerBody bursts shots by those names. The golem's KickingBullet needs gravity 1 without setVelocity, and the goat's RockProjectile needs no setVelocity. Named arguments make both of those readable.

Other files change along with this one. Once BossesOne's nested Shot is deleted, its calls bind to the outer Scenes.Shot, and the new call forms must match it. I also remove MagicBall and Ball. WarriorBoss, the cajado, the witch and the statues switch to Shot, with fire: true for FireBallEnemy. The cetro switches to Capturing and HomingBall(6). Capturing now adds ParalyzingBullet before building the centre, while the cetro used to add it after. I'll confirm that ParalyzingBullet looks up its child only at runtime, so the order doesn't matter.

A test should build each level and boss, then check every shot prefab. It should confirm the tag (Untagged for the mage's ball, EnemyAttack for the rest) and the gravity scale. It should check the box size (0.5, 0.6, or no box for ParaliserBullet), whether AcidBall is present along with its NotSetVelocity and Fire values, PersecutorBall's Velo of 4 or 6 with nine tails, and the centre with two flames on both capturing bullets.